The `RemoteDuelSession.Open` docs list four separate exception types, and the other session and bot docs name yet other types. Callers cannot tell which exception types they should actually catch. The opening's failure modes should be documented under the same two Badlands exception families the other `Open` methods use: protocol versus boundary.

Today the XML docs on RemoteDuelSession.Open name MalformedBoundaryException for an unknown answer, and RefusedCommandLineException, RefusedRequestException and EngineFault for the individual ways the engine can refuse the opening. The in-process session and bot name BoundaryException and MalformedBoundaryException. The exception surface is being consolidated into BadlandsProtocolException, for answers the client does not know, and BadlandsBoundaryException, for the engine not acting on what was sent. So these cref entries go stale or point at types that are being folded away. The fine-grained causes are still worth a caller's attention, but they belong under the boundary family, not in the signature's contract.

I collapse the list to two entries. One is BadlandsProtocolException for an unrecognised answer. The other is BadlandsBoundaryException for any failure to open the duel. The body of Open is untouched. I still need to check that the refusal types now derive from BadlandsBoundaryException and that the malformed case throws BadlandsProtocolException. A test should open against a channel that refuses, and another against one that returns an unknown answer. Each should assert the thrown exception is assignable to the documented base type.